When the weight field on the profile screen is left empty, for example after a negative value is typed and cleared, saving the profile fails instead of succeeding. The save should still go through and keep the player's current weight.

Today the profile request builds Weight with double.Parse on weightIF.text. After the save it parses that text again to redisplay the rounded weight. If a negative entry such as "-5" is cleared and the field ends up empty or unparsable, the parse throws. The whole save then fails, including the nickname, introduction and birthday. The fix is to use TryParse and fall back to RuntimeData.user.info.weight, the weight already held. I prefer that to sending zero or blocking the save, because an unset field should not wipe real data. The redisplay after saving has to follow the same rule, so it should show PutRequestData.Weight rather than parse the field a second time.

The existing profile-edit test is the natural place to pin this down. Before the valid edits it types "-5" into weightIF. It should then assert that the saved weight equals the previously held value. 65.5 is probably the weight in the seeded user data, and that needs a check. The test should also confirm that the other fields are still saved alongside it.